The check that decides whether to pull configuration from the server profile stores its date comparison in a flag whose name says the opposite of what the flag holds. Anyone reading or changing this method could easily get the logic backwards. The name should read correctly, with no change in behaviour.

In PullConfigurationFromProfileIfNeeded the flag is true when _lastSyncronizationDateTime is later than the date from _directoryChangeTracker.GetActiveDirectoryModificationDate(). That means we have already synchronized since the last directory change, so no pull is needed. Yet it is called isSynchronizationNeededBecauseOfModifiedDates, and the if then negates it. The code is correct, but it reads as "pull only when a sync is not needed", which invites someone to "fix" it by dropping the negation. I'd rather rename the variable to isSynchronizedSinceLastModification so the condition reads naturally than invert the comparison and the negation, because inverting would put the behaviour at risk.

The comparison stays strictly greater-than. When the two dates are equal, the flag is false and a pull still happens, as it does today. A test should pin that down: with the profile enabled on a standalone or DAG synchronization server, a pull happens when the modification date is equal to or later than the last sync, and is skipped when the last sync is later. A nearby scheduling setter is also losing a cast it probably no longer needs, which is unrelated cleanup.